On the friends list screen, the My Troopers and Find Troopers tab toggles do not act as a group, and neither do the Requests and Recommended toggles. Switching tabs should leave only the picked tab on. Right now the tabs can show inconsistent on/off states, unlike the real prefab.

The PartValues table holds values that a prefab sets on the part a field holds, keyed as Class.field.field. Today its only entries are the poolName and prefabName of RewardsPanel.scrollableList. Nothing gives a group to the toggles of BlackcombFriendsListScreen. So myTrooperToggle, findTrooperToggle, requestsToggle and recommendedToggle each switch on their own. Tapping MyTroopers_Btn after FindTroopers_Btn probably leaves both on.

My fix is to give each pair its own group value in PartValues: 1 for myTrooperToggle and findTrooperToggle, 2 for requestsToggle and recommendedToggle. That matches the prefab data without special-casing the screen in code, and the two distinct numbers keep the pairs from turning each other off. I still need to confirm that the code reading PartValues applies an int to a toggle's group field and that grouped toggles really exclude each other. The test should tap FindTroopers_Btn, then MyTroopers_Btn, and check that the log shows MyTroopers_Btn on and FindTroopers_Btn off.